Setting the admin object type on newly created queues and topics goes through explicit IPropertyContext casts, even though the destinations can take the property call directly. The redundant casts add noise and hide what the code does. Property access on destinations should read plainly, with no change in behaviour.

After providerXmsFactory_.CreateQueue or CreateTopic returns t, the code casts it to IPropertyContext before calling SetShortProperty with "XMSC_ADMIN_OBJECT_TYPE". It uses (short)33 for a queue and (short)34 for a topic. The cast is probably a leftover from before the destination type exposed the property methods itself. It adds nothing, and the call goes to the same method either way. I'm dropping the cast at both sites rather than adding a typed helper, because the direct call is the simplest form and needs no new code. The constants, the short type and the try/finally around each call stay exactly as they are.

The same cast pattern appears elsewhere. The consumer reads readAheadAllowed and readAheadClosePolicy from destination_ through IPropertyContext, so I'll clean that up too for consistency. I still need to check that the declared type of t and destination_ actually exposes SetShortProperty and GetIntProperty, or the build fails. A test should confirm that created queues still report 33 and topics 34 for XMSC_ADMIN_OBJECT_TYPE.